The doc comment on Split says it always produces FileCount output files. When a MatchString is given, a part can run to the end of the input, and then fewer files are written. Callers reading the comment expect exactly FileCount files, so it should state that fewer may result.

Split takes a folder, a prefix, FileCount, optional HdrLines and an optional MatchString. Its summary says it splits the input into FileCount files, each starting with the first HdrLines lines. It also says the input path must contain a dot, FileCount must be at least 1, and it returns True even if cancelled part way. With a MatchString, I understand a part boundary waits for a matching line. If no match comes before the input runs out, that part takes the rest of the file and no further files are made. The comment hides this. I still need to confirm it in the body, which isn't part of this edit.

I am only correcting the summary, not changing how Split behaves. Forcing empty trailing files to reach FileCount would be wasteful and would surprise users. I keep the other stated preconditions and the return-value note as they are. The parameter list and signature stay unchanged. Callers that count output files should probably be checked to see whether they assume exactly FileCount. A test could split with a rarely-matching MatchString and assert that fewer than FileCount files appear and that Split still returns True.